On iOS, device detection assigns no device at all. The IPhonePlayer case leaves the device unset, while every other player gets a value. iOS builds should map to the iPhone device, the same way Android maps to the Android phone device. That way iOS-specific behaviour and checks work.

In DeviceData's initialization switch, the RuntimePlatform.IPhonePlayer case just breaks, so on iOS the device keeps whatever default it had before the switch. The other platforms each map to a concrete Devices value: Windows, OSX and the web player, and Android to ANDROID_PHONE. The fix that matches the Android handling is to map IPhonePlayer straight to Devices.IPHONE. I am not splitting by model into IPAD here. Android doesn't split into ANDROID_TABLET either, and adding tablet detection is a separate concern.

That has a consequence the existing comment gets wrong. It says Tablet is only true for IPAD. Once Initialize never selects IPAD or ANDROID_TABLET, Tablet is never true, so the comment needs updating to say so. I should probably check that callers of Tablet, and anything that branched on the old unset iOS value, still behave sensibly. A test should pin down that IPhonePlayer yields IPHONE and that Tablet is false on both iOS and Android.